The About dialog shows the entry assembly's numeric version. That is not the informational version the release carries, so users and support staff see a version string that may not match the build they actually have. The dialog should show the informational version of the running build.

Right now the About dialog fills lblVersion by formatting the "about_version" resource with Assembly.GetEntryAssembly().GetName().Version. That yields the four-part numeric assembly version. It can stay fixed across builds and does not carry whatever richer label the build attaches. I want the informational version instead. Fenvevo.Versioning already exposes VersionProvider.AssemblyInformationalVersion, so I'll use that rather than reading the assembly attribute by hand here. Going through the provider keeps the dialog consistent with any other place that reports the version. It also drops the dependency on GetEntryAssembly, which can behave differently depending on how the process is hosted.

With that, the System.Reflection import goes away and the Versioning namespace comes in. I still need to check how the provider behaves when the attribute is missing, so the label never ends up blank or showing a null. The "about_version" format string probably expects a single placeholder, and that stays the same. A test should pin that the label's text contains the provider's informational version.